The diagnostics helpers no longer compile. The name `Resources` in `ChecksHelper` now resolves to the namespace `SelroLia.DOCs.Resources` instead of the project's resource class. The SQL Server CLR-version check also reads a pattern variable that may be unassigned. The build should pass, and the check should report the server's CLR version when it rejects it.

Inside `namespace SelroLia.DOCs.DatabaseDiagnosticsCommon.Helpers`, lookup of `Resources` walks the enclosing namespaces. It finds the namespace `SelroLia.DOCs.Resources` before any top-level using directive applies. So `Resources.ValueVersion` and the format strings bind to a namespace and fail. A type alias declared inside the namespace block is checked before the outer namespaces, so it pins the name to `Properties.Resources`. That is less noisy than fully qualifying every use. The sibling procedure files that hit the same clash need the same alias.

The second problem is in the CLR check. The condition is `!(gateway.Features.SystemVariables is SqlSystemVariables variables) || …`. When the first operand is true, `variables` was never assigned, so using it in the throw is a definite-assignment error. I'll redo the cast with `as` and keep `?.ClrVersion`. When the variables are not SQL ones, or `ClrVersion` is null, the message gets an empty slot instead of failing. A test should check both cases. A version below `ValueVersion` throws `PlatformNotSupportedException` with that version in the text. Non-SQL variables throw with the version left blank.